Shear flow cell construction misbehaves on some sections. Pruning dangling nodes can throw a null reference when a node has no connected element left. Each Hamilton cell's status is taken from the wrong entry of the source list, and its start node is never recorded. Branch nodes found while walking a cell's points are registered in the wrong lookup, so later steps that read branch paths miss them. Cells need correct status and start node, and branch nodes need recording where path handling expects them.

In the dangling-node pruning loop, the code finds an element e attached to the node, removes it from m_shearElementLst, removes the node from m_ShearNodeLst, and then reads e.startNode to find the neighbouring node. When no element was found, e is null and that read throws. The node removal is still correct in that case; there is just no neighbour to go on to. So right after removing the node I skip to the next iteration when e is null. I don't guard the whole block instead, because the node should still be dropped.

In the Hamilton cell builder, hamiltonCell2.Status is assigned from value before linkedListNode moves to Next. The points loop that follows reads value.pts from the advanced entry, so the status comes from a different record than the geometry. I move the status assignment after the advance so that status and points come from the same entry. I also set StartNodeId from that entry: I take value.strXref[2], map it through m_clsShrObj.NodeTagIdXRef, then through m_NodeStrToIdMap. Both lookups use the indexer, so a missing tag throws. That matches how the points loop already resolves nodes. I need to check that the local name I use does not clash with the key6 declared further down in the nested loop, since C# rejects that shadowing.

In the points loop, nodes that are branch points get the cell's SpaceId added to m_hBranchCellsMap. The consumers that need this data probably read m_hBranchPathsMap, so I switch all four uses in that block to m_hBranchPathsMap. I keep the duplicate check and the create-on-first-use behaviour. Tests should cover a dangling node with no element, a cell whose status and start node come from the advanced entry, and a branch node whose space ids land in the paths map.